When the player touches the bad robot ("RobotMalo"), nothing happens to the robot. It keeps moving along its path. It should go back to the first node of its path and start patrolling again from there. Without this, touching the robot carries no consequence, and there is no test that covers the interaction.

TestRobotMalo moves the robot along its path, and porcentajeActual tracks how far along that path it is. Today nothing ever resets that progress, so touching the player has no effect on the robot. The comment I plan to add says TestSalir sends the message when the player touches the robot. I still need to check that TestSalir actually sends a message named RegresarRobotMaloOrigen, probably through SendMessage. The fix itself is small: in the handler, set porcentajeActual back to 0. I would rather keep the reset inside the robot than have the caller move the transform. If the caller moved it, the next Update could snap the robot straight back to its old spot on the path.

In JoinTests I'll add a test. It starts the level and lets 3 seconds pass. It asserts that the robot's x is between 63.5 and 64, then touches the robot at its current x. After the touch, x should be about 62 and y about 0.5, which is where the first node sits. porcentajeActual should be below 0.01, and there should be no errors. These assertions only hold if the position updates as soon as the touch happens. I need to confirm that Juego.Touch advances at least one frame.